The items the verification-of-payee status report parser produces use field names that don't match how the rest of the payment and VoP code talks about the same data. They say "account identifier", "payee name", "instructed amount/currency", "status" and "payment group only", while the surrounding code and tests speak of the creditor IBAN, a result code, and so on. Callers have to translate between two vocabularies. The item should use creditor-centric, result-code naming, with no change in what is parsed.

The parser builds one report item per transaction status. From each one it reads the IBAN, the party name, amount, currency, the unstructured remittance lines and any additional information. When a payment-information block carries reasons but no transactions, it adds a single item with empty details and the group flag set to true. The parsing is fine. The problem is that the item's parameter names read like generic payment terms rather than what a VoP result describes. The IBAN and name come from the original transaction's creditor, and the flag means the entry aggregates a whole payment-information block. Elsewhere the code uses names like the creditor IBAN and a result code, so the item's names stand out.

I'm renaming the item's members, which probably lives in another file, and updating both construction sites here to the new named arguments. The logic stays exactly as it is: the length limits on IBAN, Nm and Ustrd, the distinct merge of additional information, and the empty remittance array when RmtInf is absent. I'm not adding a mapping layer or keeping aliases, because that would keep both vocabularies alive. I'll check any other readers of these properties across the project.

One thing to watch: in the aggregate case, status is passed positionally after the named original-ID arguments. C# only allows that if it stays in its declared position, so the rename must not reorder parameters. Tests should pin down that a parsed transaction exposes the creditor IBAN and name, amount, currency, remittance lines and a false aggregate flag. They should also check that a reason-only payment block yields one item with the aggregate flag true and empty detail fields.